The strip display widget gets worse the longer it runs. Every time it replots, it uses up more GDI resources, and those are never freed. A long session or frequent resizing can slow the process or end in out-of-memory and handle errors. The plot is also drawn wrong: the vertical bars in the strips sit too far to the right, and the strips are stretched horizontally past their frame. I want replotting to free what it allocates, and the control to release its own image when it is disposed. The bars should line up with the data and each strip should fill exactly the inner area of the panel.

Here is what the replot branch does now, when replotData is set. It builds a fresh offScreenBmp, five strip bitmaps (screenOne through screenFive), a Graphics for each strip, the offscreen Graphics and, for each drawing object, the brushes b, b2 and b3. It never disposes any of them. It also calls this.CreateGraphics() six times, once for each Bitmap constructor, and drops every result. offScreenBmp is reassigned without the old one being freed. These are all GDI-backed objects, so the finalizer cleans them up only eventually. Until then the handle count climbs with every replot, and that explains the leak.

The drawing bugs are about coordinates. Each strip bitmap is this.Width - xOffset*2 wide and gets composited at x = xOffset. Inside the strips, though, every FillRectangle adds xOffset to upperX, lowerX, upperY and lowerY. The offset is counted twice, so every bar lands xOffset too far right. The DrawImage calls then give a destination width of this.Width - xOffset/2. That does not match the bitmap width, so GDI+ scales the strip wider than the inner area. I will drop the + xOffset inside the strips and make the destination width this.Width - xOffset*2. The strip then maps one-to-one onto its place in the panel. I am assuming that calculateCoordinates produces coordinates relative to the inner area, not to the panel edge. The double offset suggests this, but I still need to check it in calculateCoordinates.

For the resources, I will call CreateGraphics once into a local screenGraphics and pass that to all six Bitmap constructors. I will dispose the previous offScreenBmp before replacing it. Inside the per-object loop I will dispose b, b2 and b3 at the end of each iteration, because they are created for each object. After the four DrawImage calls I will dispose the five strip Graphics, the five strip bitmaps, stepOne, stepTwo and stepThree, offScreenGraphics and screenGraphics. stepOne through stepThree are probably disposable objects made earlier in the same pass; I need to confirm that they are created on every pass and are not shared fields, or disposing them will break the next replot. I could use using blocks instead, but this method builds about fifteen objects with overlapping lifetimes, and nesting them would bury the drawing logic. Explicit disposal at the end fits the existing style. If an exception is thrown partway through, objects will still leak; that is acceptable for this change.

offScreenBmp has to stay alive after the replot, because the paint path presumably blits it. So it must not be disposed at the end of the method. Instead, the control's Dispose(bool) override will release it in the disposing branch, next to components.

There are edge cases. The null check before disposing offScreenBmp covers the first replot. screenFive and gFive are created but not composited, and they still need disposing. If the panel becomes small enough that this.Width - xOffset*2 or mainHeight is zero or negative, the Bitmap constructor will throw. That is not new, and I am not changing it here.

A test should pin down three things. First, a bar placed at strip coordinate 0 appears at panel x = xOffset. Second, each composited strip spans exactly this.Width - xOffset*2 pixels. Third, forcing many replots in a row, for example through repeated resizes, leaves the process GDI object count flat rather than rising. After disposing the control, touching offScreenBmp should show it released.